In PlayerInput's death handling, the player who landed the killing blow is held in a local variable called `source_`. The name is unclear, and the same kind of vague naming appears in nearby game code. It should be renamed so the kill-stats reporting reads clearly. Behaviour must stay exactly the same.

When health drops to zero or below and the player isn't already dead, the code broadcasts the death. If `sourcePlayer` differs from our own `networkView.viewID`, it looks up that view with `NetworkView.Find` and takes its `PlayerInput` into a local named `source_`. It then builds a stats URL from the weapon name, the escaped killer name, our escaped name and the damage, and posts it through `WWW`. The trailing underscore and the generic word "source" hide the variable's role, which is the killer. Renaming it to `killer` makes the URL construction read as "killer killed victim". I'm keeping the rename local rather than touching `sourcePlayer`, which is a parameter that other callers probably rely on.

This is the same cleanup I'm doing elsewhere: `PickUps`/`var` becomes `players`/`player` in NetworkedGame, and `ray1` becomes `beam` in Railgun. The URL string, the self-kill guard and the escaping stay exactly as they are. A test only needs to confirm that the request URL for a kill is unchanged.